The typed-touch driver breaks on the "type" command whenever the object path contains a space, which real paths such as "UI Root/..." do. The text lands on the wrong target or nowhere. The driver also has no way to simulate the app being sent to the background and brought back. Both are needed to exercise real scenes from standard input.

Today "type" splits its argument at the first space. Everything before that space is taken as the path and the rest as the text. With a path like "UI Root/Panel/Input", the path is cut at "UI" and the text becomes "Root/Panel/Input ..." instead. No syntax separates the path from the text, so I can't fix this by parsing alone. Quoting would also change the command format users already type. Instead I resolve against the live scene. I start with the whole argument, and while TouchScreen.Find returns null I step back to the previous space. The path is the longest prefix that names an active object, and whatever follows the next space is the text. If no prefix matches, I report "no active object at" plus the argument. When the whole argument is the path, the text is empty. One edge case remains: if a text begins with words that also extend to a valid path, the longer path wins. That is acceptable.

For backgrounding, I add "pause" and "resume" commands that call Engine.Pause with true or false. I need to check that Engine.Pause exists and that it fires the application pause callbacks the way Unity does. The header comment listing the commands must include both. Tests should cover several cases:
- typing into a path that contains spaces, with and without text
- an unknown path producing the error
- pause followed by resume reaching the scene's pause handlers